The login startup still depends on the old common library just to find where the "InfoFlo Server" service is installed, so it can read default ports from that service's Port.txt. That dependency should go, and the lookup should still return the service's folder or nothing.

Today the startup code creates a `WindowsInstallerProxy` through the `IWindowsInstaller` interface from `PELDEBEX.Library.CommonLibrary`. It calls `GetWindowsServicePath("InfoFlo Server")` and combines the result with "Port.txt". The comment says any failure falls back to fixed defaults. The goal is to drop `CommonLibrary`, as other files are doing when they move to `PELDEBEX.Utils.Common`. The new `WindowsInstaller` in `PELDEBEX.Utils.Win32` reads `ImagePath` under `SYSTEM\CurrentControlSet\Services`, expands environment variables, strips quotes and returns the directory. There is only one caller here, so I use the concrete class directly rather than keeping an interface plus a proxy.

One edge case matters. When the service is not installed, the lookup returns null, and `Path.Combine(null, ...)` throws. I probably rely on the surrounding fallback to catch that, but it still needs a look. An unquoted `ImagePath` that carries arguments would also give an odd directory. A test should pin down three things: the folder for a quoted path, null for a missing service, and the default ports being used in that case.